Some callers refer to mode names on this enum that it does not define: Closed, FromControls, MaximizeDistance and MinimizeDistance. Their code does not compile. Each name should resolve to the existing behaviour it means, and the names the forex ticket already uses must keep working.

Today the enum has three real behaviours: Normal, DistanceOnly and PriceOnly. Everything else is an alias of one of them. None, FlatPrice, Manual and Off map to Normal. FirstPriceOfStop and Absolute map to DistanceOnly. ExecutionReport and Distance map to PriceOnly.

Callers now use Closed for the plain mode. They use FromControls or MaximizeDistance where the order price follows the distance, and MinimizeDistance where the distance follows the order price. These are only new words for behaviours that already exist. So I add them as aliases rather than as new distinct members. New values would fall through any switch that only knows the three real behaviours, and that code would need new handling.

I move Distance next to MinimizeDistance and Off among the forex names, with the doc comments regrouped to match. No existing name changes its value.

Aliases have a known downside. Several names share one value, so a switch that lists two of them as separate cases, such as Off and Closed, fails to compile. Callers probably need a look for that. Enum.GetName and ToString may also return a different alias than the one that was written.

The other enum gets the same kind of alias additions, and its former distinct members StopBuy through LimitBreakout become aliases too. A test should pin each new name to its intended underlying value and confirm the old forex names still equal theirs.